After donating an item, sending a stack to storage, or finishing the distiller step in the Apothecary, the Apothecary's slot display stays stale and keeps showing the old contents. It should refresh at once so players see the current items and quantities without reopening the screen.

In ApothecaryMgr, the donate path removes the stack, credits the donate resource, shows a popup through GM.PopUpMessage and refreshes the inventory with GM.inventoryUI.UpdateUI. The store path does the same after Store(item.id, item.quantity). The method that ends by setting distiller.targetItemQty = left or calling distiller.Clear() stops right there. None of the three rebuilds the Apothecary's own slots, so only the inventory panel updates. LoadSlots already exists in this class and probably rebuilds the slot view from current state, so calling it is the direct fix, and I won't write a narrower per-slot update.

In each method I call LoadSlots as the last statement, so it reads state after the change. In the distiller method that is after the if/else, which covers both the partial-quantity branch and the clear branch. I still need to check that LoadSlots is cheap and does not fire these handlers again. A test should donate, store and run the distiller, both the partial and the full case, and confirm the slots match the new quantities right away.